The optical-state range restriction class in SeismicLog still depends on the old filter range type. The rest of the filtering code is moving to the line-based range type, whose members have different names. Because of that, this class no longer fits with the code around it. It should hold, validate, print and read back ranges of the current range type. Its behaviour must stay the same: null sequences become empty lists, a range of the wrong kind is rejected, the text summary keeps its format, and stored data still loads.

Right now OpticalStateConfigurationRangeRestriction keeps three read-only lists of FilterRange, one each for hue, saturation and value, and exposes them as HueRange, SatRange and ValRange. The constructor accepts three sequences and treats a null sequence as empty. Every element's RangeType is checked against the expected FilterRangeType, and a mismatch throws ArgumentOutOfRangeException. EvalRanges prints each range as Low-High and joins them with a pipe. The reading path fills three temporary lists by slicing each length-prefixed block into a MemoryStream and calling FilterRange.Deserialize on it.

The problem is that the range type the filters now use is LineFilterRange. It names things differently: the kind tag is FilterType where it used to be RangeType, the bounds are Min and Max where they used to be Low and High, and reading from a stream is FromStream where it used to be Deserialize. This class was never moved over. So either it fails to compile against the new type, or callers would have to convert between the two types. I want the class to speak the new type throughout.

An adapter would be the lighter option: keep FilterRange inside the class and convert at the edges. I don't want that. The public properties would go on returning a type the rest of the code is leaving behind, and every caller would keep paying for a translation layer. A direct switch is mechanical. I change the field, property, constructor and EvalRanges types, read FilterType in the three validation checks, use Min and Max in the summary, and call FromStream in the three reading loops. The FilterRangeType enum stays as it is, because the checks still compare against Hue, Saturation and Value.

Some behaviour has to survive this. A null argument still yields an empty list. A wrongly typed element still throws partway through the loop, and since the constructor never returns, no half-built object gets out. EvalRanges still needs its Count guard, because Aggregate with no seed throws on an empty sequence. Empty lists should still print "none". Reading keeps its length-prefixed slicing, so if FromStream consumes fewer bytes than were written, the next range is still not misaligned. I still need to confirm that FromStream reads the same byte layout Deserialize did. If it doesn't, data saved earlier won't load, and that would count as a format change, not a rename. I should also confirm that Min and Max format the same way Low and High did, so the summary text doesn't shift.

Other code needs changes too. The write side of this class probably serializes each range and prefixes the length. It has to use whatever writer LineFilterRange provides, so that the format matches what FromStream expects. Every caller that builds this object or reads HueRange, SatRange or ValRange must now pass or expect LineFilterRange. Those call sites need a search across the project.

Tests should cover the following. Construction with nulls gives three empty lists. Passing a saturation range in the hue slot throws ArgumentOutOfRangeException. A hue range of 10-20 plus one of 30-40 prints "HUE:[10-20|30-40]", and the empty sets print "none". A write-then-read round trip gives back equal ranges in the same order. If earlier serialized bytes are available, they should still load into the right lists.